Inside the SolverM code, unqualified references to helpers such as Functions, FemTors, IData and NumberStateValue are now ambiguous or fail to bind. This is probably because a second set of similarly named types is now visible to the compiler. The build breaks, or it risks silently calling the wrong implementation, when the tendon macro lines, surface cut lines and section data are written. Every such reference should unambiguously target the SolverMc implementations, so the generated solver input and section files stay exactly as they are today.

This file builds solver input text. For a tendon chain it writes a MACR line that joins the member ids and the line ids with spaces. It then writes the tendon type line from the member ids in member.is_tendon. If the tendon master element dimension is unknown, it throws an exception whose message also lists the member ids. For each surface intersection definition it writes a CUT line with the node and line ids separated by four spaces. All of these calls go through a bare Functions.ConvertToString, and which class that name reaches depends on the usings and namespace lookup. Once another Functions, FemTors or IData type is reachable inside namespace SolverM, that lookup either becomes ambiguous or picks the wrong class.

I will fully qualify each call as SolverMc.Functions.ConvertToString rather than adding a using alias or renaming a class. Qualifying at each call site is explicit, touches nothing else, and keeps working however the usings in each file change. The sibling files need the same treatment: FemTors.CreateName, FemTors.IData.CreateIData with its e_file.Output enum, WriteToFile, and NumberStateValue, which becomes SolverMc.FemPnLin.NumberStateValue. I still need to check the other files for remaining bare uses, and also confirm that SolverMc.Functions.ConvertToString has overloads matching every argument type used here, including the per-surface intersection collections.

The arguments and separators stay the same, so the output should match byte for byte. A useful test writes a model that has a tendon chain and a surface with intersection definitions, then compares the MACR, tendon type and CUT lines with known output. A second test should check that the exception message for an unknown master dimension still lists the member ids.